The E3 songwriting minigame has no coverage for a player who confirms a verse right away, before any lyric has been played. Today the only test picks a verse after shuffling and listening. We want to be sure that confirming early still finishes the writing. The story should return to ink and reach Reed's line "That's our song." without any exception being thrown. This matters because impatient players can press confirm at once, and a stuck or crashing minigame would block episode 3.

The existing test, PickedVerseGoesToThePrefixedInkVariablesAndTheStoryGoesOn, registers the E307Songwriting minigame inline. It sets the "e3_" ink variable prefix, attaches a lyric AudioSource and wires the Confirm button as a UiMultiRouletteButton. It then seeds Random, enters the minigame, picks a verse and checks the prefixed ink variables, that the scene unloads, and that EngineLoop caught no exceptions. Nothing covers confirming before any lyric has been heard. That is the path where state set up by playback, such as the current lyric or the audio clip, may still be empty.

A second test needs the same registration. Copying the lambda would let the two drift apart, so I'll move it into a static helper and call it from both tests. The first test's behaviour and assertions stay as they are.

The new test registers the minigame, enters it and runs a few frames so startup finishes. Then it calls LyricsWriting.HandleLyricsConfirmed directly, with no playback and no Random seed, because the verse content doesn't matter here. It asserts that the subtitle reaches "That's our song." within a frame limit, which shows that control went back to ink and the story went on. It also asserts that CaughtExceptions is empty, since an exception swallowed inside a frame could otherwise still let the subtitle appear. The test doesn't check ink variable values, because what gets written with no lyric heard may reasonably differ. Whether HandleLyricsConfirmed currently survives this path still needs a look if the test fails.